The paint handler for the colour legend panel, panelColor_Paint, reads the panel's client width and height into doubles and then casts them back to int at nearly every use. Each Rectangle it builds carries an (int) cast on the height and sometimes on the width as well. This makes the drawing code harder to read and review. I'd like the handler to work with the client size in its natural integer form so that only the real fractional band positions need conversion. The legend must render pixel for pixel exactly as it does now.

Today panelColor_Paint takes ClientSize.Width and ClientSize.Height, which are integers, and stores them in double locals w and h. It then builds four LinearGradientBrush instances and four fill rectangles. Each band position is a quarter step of w, computed as (int)(w * 0.25), (int)(w * 0.5) and (int)(w * 0.75). Every rectangle also passes (int)h as its height, and the last fill rectangle passes (int)w. Widening to double gains nothing, because the source values are already whole numbers. The result is a cast on almost every argument, which hides the parts of the arithmetic that actually involve fractions.

I'll declare w and h as int. The plain (int)h and (int)w arguments then become h and w. The fractional multiplications stay wrapped in (int)(...) casts, because an int times a double literal is still a double, and Rectangle needs ints. I don't want to rewrite the quarter steps as integer division such as w / 4. For widths that aren't multiples of four, that would round the same way, but I'd rather keep the existing truncation expressions. With this approach every computed coordinate stays numerically identical. The product w * 0.25 gives the same double whether w started as an int or was widened first, and the truncating cast is unchanged. The comment's example still holds: a width of 200 puts the band starts at x = 0, 50, 100 and 150.

For edge cases, a zero or very small client size gives the same rectangle values as before, since nothing in the arithmetic changes. The brush rectangles keep their existing offsets, including the -1 x origin and the - 1 on the first brush's width. The fill order, which the comment notes decides which band shows where the rectangles overlap, is not touched. This is purely a type and readability cleanup inside one method. No callers, designer wiring or other files depend on the local variable types, so nothing else needs to change.

To check it, I'd want a test that renders the panel at a few widths, including ones not divisible by four such as 201 and 203, and compares the bitmap with a capture from the current build. Where rendering tests aren't practical, I'd compare the computed rectangle coordinates for those same widths. They should match exactly, with the band starts at (int)(w * 0.25), (int)(w * 0.5) and (int)(w * 0.75), and the full height h on every rectangle.